The INotificationSource event names (ConnectedEvent, DisconnectedEvent, MessageEvent, StatusEvent, RefreshEvent) don't match what PortfolioCache and MultiCacheRelay raise. The interface should use the names those classes raise, ModelUpdated, ModelSnapshot, ErrorReceived, RejectReceived and AccountsChanged, so the sources fit it.

Today INotificationSource declares five events with connection-flavoured names. Two carry a PortfolioSnapshot, two carry an int code with a text, and one carries nothing. The doc comment describes them as connect, disconnect, message and status events. PortfolioCache and MultiCacheRelay raise these notifications under different names, so the interface does not line up with its sources. I rename the interface members rather than adding forwarding events on the classes. Forwarding would leave two names for each notification and double the subscription paths. Each event keeps its delegate type. ConnectedEvent becomes ModelUpdated, DisconnectedEvent becomes ModelSnapshot, MessageEvent becomes ErrorReceived, StatusEvent becomes RejectReceived, and RefreshEvent becomes AccountsChanged. I also reword the summary to match.

I still need to check that both sources declare exactly these names with matching signatures. Every subscriber that uses += or -= on the old names has to be updated too, or it will stop compiling. A rename alone should not change behaviour. A test should subscribe through the interface to each event on both implementations and check that the snapshot, or the code and text, arrives unchanged.